When a player returns after a day or more, their lives are not always refilled. A gap of one day plus a few minutes can leave them short of `lives_max`. Any gap of an hour or more should refill lives fully, however many days it spans.

The refill check reads `left.Hours` and `left.Minutes`. These are the hour and minute components of the TimeSpan, not its totals, and days are ignored entirely. So a gap of one day and a few minutes has an hour component of zero. The minute component is only those few minutes. If that stays under `lvs_time + 1`, no full refill happens, even though the player has been away far longer than any refill needs.

The fix is to test `TotalHours` instead, which includes days. It is a double, so I use `Math.Abs` rather than `Mathf.Abs`; `Math` probably needs `System` in the usings, which I should confirm. I can keep `Minutes` for the second condition. Once `TotalHours` is under one, the minute component is the whole gap truncated to minutes, so that check still behaves as its comment describes. A test should set `lives_time` a day and some minutes back, start the host, and check that lives equal `lives_max`.